The check that marks a local file as a newer version tests a bare integer bit instead of the named vault status flag. If the enum's values ever shift, it silently tests the wrong condition. The check should follow the enum and stay correct without anyone keeping the two in step.

Right now, after the revision flags are set on vaultStatus, the code casts the status to int and tests bit 16. Only then does it call IsLocalFileNewer and possibly add NewerVersion. The comment admits the literal only matches the enum while its values stay fixed. The code and comment imply that 16 is meant to be NotCheckout, but that is inferred, and I still need to confirm that NotCheckout really has that value today. If it does, the behaviour does not change. The comment's notes on ordering also still hold. A NotSameHeadRevision set just above can let the check through, and IsLocalFileNewer returns false when the server copy is checked out.

I will use the enum member directly with a bitwise AND against NotCheckout and drop the cast. I am not using HasFlag, to keep the style of the nearby flag tests. The comment needs updating so it no longer talks about raw values. A test should cover a file that is not checked out and whose local copy is newer, which should get NewerVersion, and a checked-out file, which should not.